Shampooing the pet in the bathroom keeps producing foam bubbles with no cap, because the bubbles the shampoo makes are never counted toward the intended limit of fewer than ten. Once the shower washes them off, the next shampoo should be able to make fresh bubbles again.

In Soap1, the drag handler spawns a soapSphere under EmptySapun whenever tmpInt exceeds 3. It is gated by a fewer-than-10 check on _sopeSpheres, but the new sphere is never added to that list, so the check never trips and bubbles pile up without limit. Adding each spawned sphere to _sopeSpheres makes the limit real. Once that happens, destroyed spheres would still fill slots. The shower probably destroys them, and the list would keep stale entries until shampoo could never spawn again. So in OnMouseDown I prune null entries with RemoveAll. I do it there and not in every drag frame because a grab is the natural point to recount. A grab should also cancel the return-to-start coroutine (_retrunToStart) if it is running, so the soap doesn't fight the player's drag.

The test should drag Sapun onto the character and rub with Sampon for long enough to hit the cap. It should then expect sixteen sope-sphere tags: six already on the pet plus ten new. That assumes the pet's six aren't in the list, which I should confirm. Next it should run Tus and expect zero. A final short shampoo should produce bubbles again, which proves the pruning works.